When the UI is not in English, localising access error messages corrupts them. An English phrase gets replaced inside longer words, and a short phrase can be replaced before a longer phrase that contains it, leaving mixed or garbled text. Only whole phrases should be translated, and the longest matching phrase should be preferred.

Right now, when IsEnglish is false, the method loops over AccessErrors and runs an ordinal string.Replace for every key. This has two faults. Replace matches anywhere, so a key like "denied" also matches inside a longer word. The loop also follows the dictionary's own order. If a short key that is a prefix or part of a longer key is handled first, it rewrites part of the longer phrase, and the longer key can no longer match. To fix this I keep only the keys that actually occur in the text, order them by length with the longest first, and replace each one with a Regex. Regex.Escape handles keys that contain punctuation. I add word-boundary lookarounds using \p{L}, \p{N} and underscore rather than \b, because \b would be wrong at a key edge that is itself punctuation. So each lookaround is added only when the key's first or last character is a letter or digit. I pass the replacement as a MatchEvaluator so that any "$" in a translated value is taken literally.

The file needs System.Linq and System.Text.RegularExpressions. Both are probably already imported, but I should check. Tests should cover four things. A key embedded in a longer word stays untouched. A message containing both a longer key and a shorter key nested in it uses the longer translation. A key ending in punctuation still gets replaced. A value containing "$" comes through unchanged.